The safety checker for "[] low"-style properties misses violations when the Büchi automaton has a non-accepting state that loops forever but can never reach an accepting state again. Any prefix that leads only into such a dead end should count as bad and produce an INVALID result with the shortest violating trace. Right now it can be accepted instead.

The safety path in the LTL assertion works over a set of useful automaton states. Today, UsefulStates seeds that set with every state in BA.States. It then repeatedly prunes it, probably dropping states with no useful successor. A non-accepting sink such as q1, whose Σ self-loop keeps it alive, survives the pruning. So a run that moves into q1 after "!low" never counts as stuck. I will seed the set with the states that can reach the fair set instead. isLiveness already computes exactly that with a backward search over predecessors, so I am moving that search onto the automaton as StatesReachingFairSet and having both callers use it.

Both RunVerification variants currently call BA.Initialize themselves. I am removing those calls, so the caller now has to initialize the automaton. The test does this by calling dead.Initialize with the declarations from an existing automaton. It should check three things: that isLiveness is false for the hand-built automaton, that the result is INVALID, and that the trace is "init a c".